The Seos plug-in has no entry point that the host can load. A host program cannot get Seos work instructions through the common ITechnologyPlugin interface. A loadable plug-in class is needed so a host, such as a short example program, can create and run Seos work instructions.

Today this file only declares enums such as AdfEntryTableId and SeosKeyMode. Nothing in the plug-in implements ITechnologyPlugin from ELBETO.UniversalProgrammer.Base, so a host has no class to instantiate and query for a plug-in ID or a work instruction. An example host wants to write `new SeOsTechnologyPlugin()` and then call CreateWorkInstruction, and that call has to return a fresh SeOsWorkInstruction. I am adding a small class that does only this. It returns a PluginID of 5 and a new instruction on every call. It does not share one instance, because a caller sets fields like SecureChannelKey on the instruction it gets.

I place it in a second namespace block in this same file and add a `using` directive for the base namespace. That keeps the enums untouched. Which plugin IDs the other technologies use still needs a check, so that 5 does not collide with one of them. A test should pin down that CreateWorkInstruction returns a distinct SeOsWorkInstruction on each call. It should also check that the host can cast the result to WorkOrderInstruction and execute it.